The job tests leave two user-facing behaviours unchecked. One is the Android back button: how it works around the tutorial popup, and that it offers the exit confirmation when nothing is open. The other is the Facebook button on the options menu when the Facebook app is installed. Regressions in either would go unnoticed. Both should be covered. The tests also need the same localized-text helper as the new rule tests, so the helper should be shared rather than copied.

The tutorial test in JobTests currently closes the popup with "press CloseTutorial", reopens it with ButtonHelp, and stops there. Back-key handling never runs. The popup has to open and close, and a back press with no popup open should bring up the "UI Root/Popup" exit prompt. So after closing the tutorial I send "back", check that the prompt contains Text("ConfirmExit"), and dismiss it with another "back" before pressing ButtonHelp. After the tutorial reopens, one more "back" should leave "UI Root/Popup - Tutorial" empty. That pins down that back closes the topmost popup first and only asks to exit when nothing else is open.

In the options flow, the Facebook button probably picks the app deep link when com.facebook.katana is installed. I add that package to AndroidJavaObject.installedPackages before pressing FacebookButton and expect "OpenURL: fb://profile/000000000000000". The fallback path without the app is not covered here, and I still need to check that installedPackages is reset between tests so this addition cannot leak into other tests.

The private static Text helper in JobTests does exactly what the new RuleTests also needs. Rather than duplicating it, I move it to GameTest as a protected static method and delete the local copy. Existing callers keep working unchanged, because they already call it by that name, which then resolves to the base class.